The service class that loads spare-part combos does not build. Its static methods are called SparepartCombo, the same as the model type whose static ALL query builder they call. Inside the class, the unqualified name in those calls is taken to mean the methods and not the type, so the compiler rejects them. Several sibling service classes in the same namespace have the same problem. I want these classes to compile again without renaming their public methods, and each method should still build and run the same query as before.

Every overload of SparepartCombo, plus Edit, builds its SQL by calling SparepartCombo.ALL(filter, page, pageSize) or SparepartCombo.ALL("", 1, 25), sometimes appending a suffix or a column/value fragment, and passes the result to Utils.V. In expression context, C# name lookup inside the class finds the method group SparepartCombo before the model type, so ".ALL" is looked up on a method group and fails. The List<SparepartCombo> return types are fine, because type-name lookup skips methods. The CaseHearingAppearance, AllatiaSignatoryEmail, SparepartTransCancellation, CpDriverToDestination and AllatiaCorporateEmail classes call ALL the same way and probably break for the same reason, or a similar one.

I could rename the service methods, but they are public and callers probably depend on their names, so that change would spread. Instead I'll qualify the type at each call site as Models.SparepartCombo. The classes live in ErpWeb.Services.Models, so that resolves to the model type. I still need to check that nothing named Models is reachable as a member in these classes and would shadow the namespace. If something is, I'd use a fully global:: qualified name instead.

Only how the name resolves should change. The arguments, the "" / 1 / 25 defaults, the appended fragments built with global::A.OTWB.B (those helper names are unclear to me) and the DTO mapping all stay the same. The main test is that the project compiles. Beyond that, a check that each overload still produces the same SQL text as ALL plus its suffix would confirm the behaviour didn't change.